The iterator helpers in this file stash values in single-use locals before using them once: `routine.Current` before yielding it, and each `enumerator.MoveNext()` result before testing it. The locals add noise and no meaning. Inline them so the loops read directly, with behaviour unchanged.

The first helper walks `routine` with `MoveNext` and copies `routine.Current` into `value` just to yield it. The key/value pairing loop further down stores each `MoveNext()` result in `k` and `v`, then immediately tests it to decide whether to take `enumerator.Current` or break out. None of these locals is read again, so inlining them cannot change order or side effects. `MoveNext` is still called exactly once per check, in the same sequence, and `Current` is read at the same point. I'm making the same kind of cleanup elsewhere in the project, in lambdas that return an assignment and in returns of a temporary, so this file should match.

I'm keeping the structure as it is. That means the `default(T)` initialisation of `key` and `value`, the break when no key is available, and whatever happens when the value is missing. Rewriting the pairing logic is outside this cleanup. A test should feed an odd-length and an even-length sequence through the pairing helper and confirm the pairs match before and after. It should also check that the routine wrapper yields every element in order.